The member recharge/score operation can leave member data half-updated. It changes several records in sequence, and if a later step fails, the earlier writes stay, so balances and scores can drift out of line with the recorded transactions. The member lookup also matches on everything in the incoming member object, which can miss the actual member. The operation should apply all of its changes or none, and it should find the member reliably by hotel and card number.

Today the method looks up the member by passing the whole incoming `member` object to `SearchUMember`. That object probably carries request fields such as amounts, so the search filters on more than identity and can return nothing or the wrong row. The code then indexes `member1[0]`. I'll build a fresh `TUMember` with only `HotelCode` and `CardNo`. The second method, which handles `Thirdmoney`, does the same lookup, so it gets the same fix.

The bigger issue is atomicity. The first method branches on `money <= 0` and updates `TotalScore` and other records step by step before it returns `result`. Nothing ties those writes together, so a failure partway through keeps the earlier ones. I'll open a `TransactionScope` after the shift and hotel lookups and call `scope.Complete()` only when `result == Constants.SUCCESS`. If a branch leaves `result` as `ERROR0`, or if an exception reaches the existing catch, the scope is disposed without completing and rolls back. The reads stay outside the scope. I'll still check that the data-access layer enlists in ambient transactions, and that `System.Transactions` is imported. Tests should cover a failure partway through that leaves no writes, a success that persists everything, and a lookup that finds the member when the request object has extra fields set.